In the currency grid's hot-row highlight code, a temporary variable holds the row's bounds and is used once in the very next line. This makes a small block harder to read for no gain. Inline the check so the code reads directly, with highlighting behaving exactly as before.

While a cell is painted, the handler maps the cursor position into grid client coordinates with e.Grid.PointToClient. It then copies e.Cell.Row.Bounds into a local rowBounds and checks whether that rectangle contains the cursor point. If it does, it alpha-blends hotRowColumnColor into the cell's BackColor and GradientEndBackColor. The local is used only for that one Contains call, so it is just noise next to the comment about tints stacking for the hot row and hot column.

I'll call Contains directly on e.Cell.Row.Bounds. Rectangle is a value type, so reading Bounds once inline behaves the same as copying it first. The condition, the blending and the stacking behaviour the comment describes stay unchanged. No other code needs to change. A test would only need to confirm that cells in the hovered row still get tinted and that cells in both the hot row and hot column still get the darker double tint.